The video content screen is a near-copy of the regular beacon content screen. It repeats the JSON deserialization, toolbar setup, text fields and Home-button handling, and differs only in its layout and in playing a video instead of loading an image. Any fix to one screen has to be made twice. I want the video screen to reuse the common behaviour and keep only what actually differs.

Today ViewSpecificBeaconContentActivity and ViewSpecificBeaconVideoContentActivity each derive from AppCompatActivity. Both deserialize the content and token extras, set up the toolbar with a back arrow and the title, fill the four text views, and finish on Home. Only two things differ. One is the layout passed to SetContentView. The other is what happens per content_media entry: Picasso loads the URL into contentmain_backdrop, or the VideoView gets the URI and starts. I'll make the video activity subclass the content activity. The base exposes a virtual Layout property and a virtual ShowMedia(url) as the two extension points. I prefer these small hooks over an abstract base or a flag check. The base stays usable on its own, and OnCreate keeps a single flow.

One edge case is Layout being read inside OnCreate. It's an expression-bodied override that returns a constant, so there's no ordering problem. With several media entries, each ShowMedia call still overwrites the previous one, as before. The video subclass now looks up the VideoView on every call, which is harmless. Its OnOptionsItemSelected and the duplicated usings go away. A test should confirm that the video screen still inflates BeaconVideoContentlayout, shows the texts, plays the URL, and that Home still closes it.